In OrderCreateCamp's Unpack, the locals for the district count and each district's two position coordinates have meaningless names (num1, num2, num3). A reader can't tell what each value read from the stream means. Give them descriptive names, with no change to behavior or wire format.

Unpack calls the base, reads an Int16 count, and sizes DistrictsData from it. For each entry it reads a UInt64 GUID, an Int16 DistrictType, then two Int16 values passed to the WorldPosition constructor. After the loop it reads CampGUID and CityGUID. The locals holding the count and the two coordinates are called num1, num2 and num3, which hides what they mean. I'll rename them districtCount, districtRow and districtColumn. The row/column order follows the argument order already passed to WorldPosition, which I should confirm against that constructor's parameter names.

This is a rename only. Read order, types, the cast to int for the array size, and the field assignments all stay the same. Pack probably writes in the same order and needs no change, but it's worth a glance so the naming matches. A round-trip pack/unpack test would show that the GUIDs, district types and positions come back identical.